The project mixes several facade singletons for ads and analytics: AdsManager, AnalyticsManager and EventTracker, which come from the UI namespace. Gameplay and shop code should call the Fyber interstitial and the App42 display tracker directly. That keeps one consistent source for ads and event reporting.

LevelController sets Time.timeScale to 0 on pause and shows an interstitial through AdsManager.Instance.Show("pause"). It logs "Pause" and "Tap Resume PW" via AnalyticsManager.Instance.pSetEventStr. On losing, it calls AdsManager.Instance.Show("lose") before opening LoseWindow. Other call sites still go through EventTracker.Instance: the pause popup and task completion and failure, while the shop goes through AnalyticsManager.Instance. So the same event stream runs through differently named wrappers. I want every call site to go straight to Fyber.InterstitialAd.Instance.Show and App42Analytics.App42Display.Instance.pSetEventStr. That way no hidden forwarding layer is left in between.

I keep the placement strings "pause" and "lose" and every event name exactly as they are, so reporting stays continuous. The timeScale handling does not change. Once nothing here references the UI namespace, I drop "using UI;" from this file and from Skins. Any other file still importing it probably needs a check before that namespace goes away. A test should confirm that pause, resume and lose still trigger one ad show and the same event strings, and that time scale toggles correctly.